The shared container-listing unmarshaller mixes up results when two threads parse responses at once, because all callers write into one result object. Concurrent listings must each get their own correct container list. Element-name matching also has to behave the same whatever the machine's culture is, so parsing does not break under locales such as Turkish.

ListOfContainersXmlUnmarshaller hands every caller the same _instance, and the parse writes its output into the instance field _response. When two calls overlap on different threads, each one overwrites the other's response, and the containers end up mixed. I don't want to drop the singleton, because callers probably get it through Instance. So I'll make _response a static field marked ThreadStatic. Each thread then gets its own slot, and the shared instance stays stateless across threads. The doc comment has to be rewritten, since it currently describes the race. A ThreadStatic field starts null on each thread, so I still need to check that the entry point assigns a fresh response at the start of every call and does not assume a value from an earlier call. Async code that resumes on another thread would also break this, so it's worth confirming the parse runs synchronously.

Both switch statements match on reader.Name.ToLower(). That depends on the current culture: under Turkish, "CONTAINERS" can lower to a dotless-i form, so the case fails to match. ToLowerInvariant fixes this.

Tests should run parallel unmarshals of different payloads and check that each result is intact, and parse under a tr-TR culture to confirm elements are still recognised.